The character builder refers to the humanoid skeleton's far-arm slots (front and back upper arm and hand, on each side) only by bare index numbers. It needs named indices for these slots on CharacterSkeleton, so that code naming an arm slot reads clearly and stays consistent.

CharacterSkeleton currently covers the bones a rig looks up by role and the tags on a bone. It has nothing that names the arm slots the builder addresses by index. I am adding a nested enum for the eight far-arm slots, ordered with the right and left front and back upper arms first and the hands after them. Each slot then gets an implicit value from its position. No data file fixes these values, so the order of the members is the contract. I am saying so in the doc comment, and I am updating the partial class's header comment to mention the slots.

A nested enum is better than loose int constants. It keeps the indices scoped to the skeleton and gives them a type. It is worth a test that pins each member's integer value, because reordering the members would silently move every slot. Builder code that still uses literal numbers probably needs a look so it can switch to these names.